Several test classes each build their own .xlsx input with a hand-written NPOI loop over object arrays. The copies differ slightly in how they treat empty cells, and the sheet contents are hard to read inside the loop code. A neater string-based writer already exists, but only inside the ground-import tests. Message-box checks also see only the text, never the window title, so a wrong caption would pass unnoticed. I want one shared way to write test spreadsheets and one shared way to collect message boxes with their titles, so that tests stay short and check more.

The shared `Ui` test module already has `MessageText`, `Answering` and `Press`. GroundImportTests keeps a Friend Shared `Workbook` writer that takes a sheet name and rows written as "a|b|c". It skips empty cells, turns anything that parses as an invariant-culture Double into a number, and writes the rest as text. BatchTipLoadTests, PoleStrengthTests and TipLoadTests each repeat the workbook-building loop over `Object()()` rows. Each copy handles blanks in its own way: Nothing in two, "" in the third. The pole-strength error test uses `StaysTests.Said`, which probably returns only the message text, so its assertion never pins the caption.

I'll move the string-based `Workbook` into `Ui` as a public function and delete the copy in GroundImportTests. The other three tests will call it, and their NPOI imports can go. `Ui` then needs `System.Globalization` and `NPOI.XSSF.UserModel`. I prefer the string form to generalising the object-array loops. In every one of these sheets a blank cell is simply left out, which is easy to see in a pipe-separated line. The main thing to watch is that a piece of text which happens to parse as a number becomes a numeric cell. That is harmless here, because cells like "N", "mars" and the IDs stay text, and the numbers were numbers before. I'll rewrite each test's rows so the column positions stay the same, for example the run of empty cells before columns 14 to 17 in the batch sheet.

For message boxes I'll add a helper that runs a job through `Answering`. It records "title|text" only for windows where `MessageText` is not Nothing, and it answers each window with a given action, or presses OK when none is given. The pole-strength assertion then becomes "Pole Strength|Error calculating section modulus…". The rewritten spreadsheet tests should still pass unchanged, which shows the shared writer produces the same sheets.